The UTF-8 string marshaler used for entry points and callback parameters does its own encoding work: it turns the string into bytes, allocates a buffer one byte larger, copies the bytes and writes the terminating NUL by hand. It also checks for null pointers that the framework already handles. I want it reduced to the plain framework conversions while keeping the same behaviour. Strings still cross as NUL-terminated UTF-8 in both directions, and null still maps to a null pointer and back. The class should be short enough that it is obviously correct.

Today MarshalManagedToNative returns IntPtr.Zero for null. Otherwise it encodes with Encoding.UTF8, calls Marshal.AllocHGlobal for length plus one, copies the bytes and writes a zero byte at the end. CleanUpNativeData frees with FreeHGlobal. FromNative guards the zero pointer itself before calling Marshal.PtrToStringUTF8. All of this duplicates what the framework already provides. Marshal.StringToCoTaskMemUTF8 produces exactly a NUL-terminated UTF-8 copy and gives a zero pointer for a null string. PtrToStringUTF8 already returns null for a zero pointer. So the hand-written code and the explicit guard add nothing, and once System.Text is no longer used its import can go too.

The one real constraint is keeping allocation and release paired. If allocation moves to the CoTaskMem routine, then CleanUpNativeData has to switch to Marshal.FreeCoTaskMem in the same step. Mixing it with FreeHGlobal would be wrong on some platforms. FreeCoTaskMem on a zero pointer does nothing, so the null case stays clean. A non-string argument still fails at the cast, as it does now. I should still check that nothing else in the project frees a pointer this marshaler produced with the HGlobal call. The test helpers that allocate their own buffers are separate and unaffected.

Tests should cover three things. A string with non-ASCII characters should survive a trip in and back out, for example through a text create followed by a get. A null string parameter should be accepted. A null native string should come back as null.